The back-button enum's "don't override" value is called `Default`. That reads like a real back-button behaviour, yet in info popups it only means "leave the popup's own setting alone". The wanted outcome is to rename this sentinel to `NONE`, matching the other enums, so callers and readers can't mistake it for an actual behaviour.

Today `InfoPopup` copies `popupData.AndroidBackType` onto the popup's own `AndroidBackType` only when it differs from `BackProcessType.Default`. `InfoPopupData` initialises the field to that same value, so by default a popup keeps its own back behaviour. The logic is fine, but the name misleads: `Default` sounds like a selectable behaviour. Other enums in the project use `NONE` for an empty value, such as `TutorialState` and `ChallengeBinderData.fromDirection`. So I am renaming to `NONE` and updating both the comparison and the field initialiser, along with the comments that describe them.

I could make the field a nullable `BackProcessType?` instead. That would change the field's type for every caller, though, and break the existing sentinel-comparison pattern. A rename is smaller.

The enum definition itself has to change too. I also need to check whether other code refers to `Default`, or relies on its numeric value through casts or serialized data.

A test should pin down two things. A freshly constructed `InfoPopupData` leaves the popup's back type unchanged. Any non-`NONE` value overrides it.